The amplifier (NPA) control has no way to reach the device info, settings and input pages. Clicking the stage that shows the mode should open them while the current device is an amplifier. The input page's controls also need to be ready before use.

Right now the NPAControl constructor only calls InitializeComponent. Nothing prepares frmInputSetting, which builds its control maps inside SetLanguage. Nothing sets the stage's mode text either, so the popup holding the amplifier pages has no trigger. The input page's own comment says SetLanguage may run only once. So I call it once from the constructor rather than every time the popup opens. Then I call ResetMode so the stage starts out showing mixing until a work mode is set.

For the click, I handle MouseLeftButtonUp on txtMode and set popPages.IsOpen directly. If CSysMess.CurMess is null, or the device is not an NPA, the popup closes instead of opening. That covers the case where no device is selected. The XAML still needs to hook txtMode up to this handler, and that needs a look. A test should check three things: with no current message or a non-NPA device, a click leaves the popup closed; with an NPA device, it opens; SetLanguage runs exactly once per control.